The statistics pages keep their localized UI text in public fields named only by resource number: string8, string26, string11, and so on. Nobody can tell from a line like `choose == string26` or `dic.Add(string11, ...)` that it compares against "Right" or counts unanswered students, and the same resource gets the same cryptic name on every page. I want these fields to carry names that say what the text is (no lesson, right, wrong, unanswered, show answer and the like), used the same way across the pages. The displayed text and the page behaviour must not change.

Today this page declares twelve public string fields, string8 through string32, and fills each in InitializeCulture from the matching Resources.Resource.StringN entry. The only clue to what each holds is a trailing comment: "No this lesson", "Right", "Wrong", "Unanswer", "Deploy answer", "Show answer", and so on. The rest of the code uses these fields in places where meaning matters. It compares the selected filter value against string11, string26 and string27. It uses them as keys in the chart dictionary. It checks item.Key == string26 to colour the correct bar green. It sets btnShowAnswer.Text to string32. Reading that logic means going back to the declarations every time.

The cause is plain: the fields were named after their resource keys rather than their purpose. I will rename each field to describe its text. noLessonDataText, noPaperDataText, noQuestionContentText and noAnswerText cover the empty-data messages. answerStatisticsText, rightText, wrongText and unansweredText cover the chart labels. expandAnswerText, collapseAnswerText, analysisText and showAnswerText cover the toggles and the button. The resource lookups stay as they are, so String8 still feeds the lesson message and String26 still feeds "Right". I am changing only the name on the left of each assignment. Renaming the resource keys themselves would also work, but it would touch the .resx files for every culture and the generated designer class. That is a much larger and riskier change for the same readability gain, so I leave the keys alone.

The fields stay public. They are public most likely because the .aspx markup or inline script reads them, for example to print the empty-data messages or the expand and collapse labels. That is the main thing to watch. The compiler will catch every use in the code-behind, but it may not catch references inside the markup until the page is compiled at runtime. I need to search the matching markup for each old name and update it. Since other pages use the same resources, I will give each resource the same new name on every page: String29 becomes expandAnswerText, String30 collapseAnswerText, String25 answerStatisticsText, String31 analysisText. The accuracy chart page, the per-question answer page, SPChart and the score distribution page all follow this pattern, and their markup needs the same pass.

On behaviour: the filter logic compares choose against the localized strings, and the dictionary is keyed by them. Both depend on the field values, not the names, so `choose != unansweredText` and the right/wrong branches behave exactly as before, in every culture. The green colouring still keys off the "Right" text and isShowAnswer. The inline comments next to the declarations can stay. They are now mostly redundant, and the "//A" on answerStatisticsText is unclear, but rewording them is outside this rename.

One case to check is that no two fields end up with the same new name on one page. No markup string should still mention an old name, or that page will fail at first request rather than at build. I should also look for any JavaScript embedded in the markup that builds text from these fields.

For testing, I want each affected page to render the same visible text as before in at least two cultures. That covers the empty lesson/paper/question messages, the Show answer button, and the expand and collapse labels. Choosing Right, Wrong and Unanswered in the filter should return the same item sets. The chart should still show the right, wrong and unanswered counts under the localized labels, with the correct bar green when answers are shown.